Operations started with the Quiet option currently show up in the operations list, while ordinary operations are treated as hidden. That is backwards: quiet operations should stay out of sight and normal ones should appear. Visibility has to follow the Quiet option the right way round.

When an item is populated from a NORSANEX operation, Hidden is set to the negation of op.options().hasFlag(Options.Quiet). The comment beside it says "true unless the Quiet option is set", so the inversion looks intended, but the behaviour is wrong: every normal operation becomes hidden and only quiet ones are shown. The fix is to drop the negation so Hidden equals the Quiet flag, and to update the comment to match. I'm not adding a separate visible property or flipping the meaning of Hidden itself. Anything that already reads Hidden probably assumes its plain meaning, so correcting the value where it is assigned is the smallest change. The IMazing.Wizard.Operations using isn't needed here or in the sibling file, so I'm removing it from both.

A test should populate an item from an operation with Quiet set and confirm Hidden is true. It should do the same without Quiet and confirm Hidden is false. The Icon refresh stays after the other fields, since OperationIcon.Refresh reads the item's DeviceUID and represented object.